The aggregation code still calls the Cloner's key method under an old name, while the rest of the codebase is moving to one consistent set of Cloner method names. Once the old name is gone, this file no longer builds. Aggregation should use the same hashing entry point that other callers now use, such as the diffing comparison. Duplicate nodes should keep merging exactly as they do today, with no change in results.

This file builds keys for nodes in three places and uses them to merge duplicates through a dictionary. The first groups samples by `Anchor` and adds `UpperBound` and `LowerBound` into the existing entry. The second sums each set element's weight times `factor` into a tuple keyed by the node. The third does the same with ledger `Values`. All three call `Diagnostics.Cloner.ComputeKey(node, config, false)`. Most of the Cloner's methods are being given descriptive names across the project. The hashing routine is now `ComputeHash`, and the diffing code already calls it with the same three-argument shape for its entity comparison. So the fix here is to point all three call sites at `ComputeHash` and keep the arguments as they are, including the trailing `false`. I'd rather not keep an alias under the old name. Two names for one routine invite drift, and it probably matters that aggregation and diffing agree on when two nodes count as the same.

Nothing else in the merge logic changes. The bound sums, the tuple accumulation and the `TryGetValue` paths stay as they are. Before settling, I still need to confirm that `ComputeHash` takes the same parameter types as the old method, since `config` is passed straight through, and that it returns the same kind of key, so the dictionary key types still fit. I also need to search for other callers of `ComputeKey` in the project. A test should pin down three things. Two equivalent nodes collapse into one entry with summed values. Distinct nodes stay separate. And the three aggregation paths produce the same totals as before the rename.